In the event expression evaluator, an atom followed by a `{...}` locked context does not consume the whitespace and separator that follow it. The same happens when a token ends in `,`, `)` or `}`, so parsing goes wrong afterwards. Expressions should keep parsing correctly after these tokens, including in argument lists and nested blocks.

The tail of the atom evaluation loop skips spaces, CR, LF and backspace (0x008). It then consumes a single terminator and stops, but it only recognizes '.' and ';'. When an atom sits inside a call or a nested block, the next character is often ',', ')' or '}'. That character is left in place, and the following step probably misreads it as the start of something new. The '{' branch has a separate problem. After EvalLockedContext advances offset past the locked context, nothing eats the whitespace or separator that follows it. The chained '.' or a trailing ';' is left behind in the same way.

I'll widen the terminator set in the shared trailing loop to include ',', ')' and '}', and update its comment to match. In the '{' case I'll do the same skip-then-consume-one-terminator step right after EvalLockedContext. Both checks guard offset < expr.Length, so an expression that ends right after the closing brace stays in bounds. Tests should cover `a{...}.b`, `f(a, b)` and nested `}` closers, plus trailing whitespace at the end of the string.